Several things go wrong around the player view in multiplayer. Handlers for player-list changes are never unsubscribed when a view is destroyed. Voice packets are buffered, so late joiners get old voice replayed. The kamikaze RPC ignores its flag, so it can't be switched off. A purchase the player can't afford still takes their money and zeroes it. A rank check changes other players' ranks just by checking them. Any client can kick a player. Each of these should behave as players expect, and only the master client should be able to kick.

The unsubscribe in OnDestroy builds a fresh lambda and removes it from playerListInvalidateEvent. That new delegate never equals the one added in OnPlConnected, so the removal does nothing. The destroyed view stays subscribed and keeps running UpdatePoint over team. I'll store the delegate in a field, playerListInvalidated, when subscribing and remove that same instance on destroy. The voice send after a pause uses PhotonTargets.OthersBuffered, which has the room keep voice packets for players who join later. Voice is only useful live, so I'll send it to Others and keep DataReceivedMode.AfterDelay. The voice test has to expect Others at both send points where it now expects the buffered target.

SetKamikaze returns early in some cases. Past that point it always calls InvokeRepeating("KamikazeTimer"), whatever k is, and never writes kamikaze. I'll set kamikaze = k, start the timer only when k is true, and call CancelInvoke when it is false. The early return stays as it is. A test should turn the flag on and then off, advance time past the timer's 1-second start and repeat, and check that kamikaze stays false.

In the buy path, Money drops by unit.Price and is clamped at zero before the check Money >= unit.Price. So a player who can't afford the item loses everything, and a player who can afford it is checked against an already-reduced balance. Moving the deduction and the clamp inside the affordability branch fixes both. The shop tests and the shop round need new starting balances and new expected results. A failed purchase must leave Money untouched, as the rental case does when it expects 40 to stay 40.

The rank loop tests --point.GetComponentInParent<PlayerView>().rank == num. The pre-decrement changes rank on every non-local point, even ones that don't match. I'll compare rank - 1 == num with no side effect and leave the body that bumps the matching rank alone. The Kick RPC runs for any sender. It will take PhotonMessageInfo and return unless info.sender.isMasterClient. The tests and the player-views scenario must set PhotonNetwork.isMasterClient, and one test should check that a kick from a non-master leaves the cursor, the active state and the room as they were.